The sales form is not working: when it opens, the warehouse, operator and customer lists stay empty. The quantity box accepts any character. A cart that still holds rows is not saved when the form closes. Typing or scanning a code does not bring up the article, its stock or the sell button. Several routines the form calls, such as clearing the fields after a sale, have nothing behind them. The form should behave like the cart form: lists filled on load, article lookup as the code is typed, fields cleared after each sale, and unsaved sales kept on close.

Right now the form-closing, load and quantity key-press routines in Vendita have no Handles clause. Nothing is wired to them, so none of them ever runs. That explains most of the symptoms together. The cart is never saved on close. TextBox13 never gets its starting "0" from the load routine and never filters keys. The ROL setup in the load routine is skipped too. Adding Handles MyBase.FormClosing, Handles MyBase.Load and Handles TextBox13.KeyPress is the smallest fix. I prefer it over wiring the events by hand with AddHandler in the constructor, because that would spread the wiring into a second place.

Even once load runs, it never fills the combo boxes. I'll call riempicombomagazzini and a new riempicombodipendenticlienti at the end of the load routine. The warehouse filler reads conta rows into MAGAZZINO(i), but nothing sizes that array first, so it needs ReDim MAGAZZINO(conta - 1) just before the loop. The operator and customer filler follows the cart's pattern. It counts the Dipendenti rows, sizes DIPENDENTE and lists "Cognome Nome" in ComboBox2. For Anagrafica it sizes CLIENTE and lists either "RagioneSociale (Cognome Nome)" or just "Cognome Nome" when the company name is empty. It also sets PresenzaClienti so the sale can be written to the customer statistics.

There are edge cases to handle. With no employees, I disable ComboBox2, show "Nessun Dipendente" and tell the user one is needed before selling. With no customers, PresenzaClienti becomes 0 and ComboBox3 simply stays empty. The filler opens objConnection only if it is closed and closes it at the end, as the rest of the form does.

The lookup path has several gaps. canc is already called after a sale, and routines such as cercaprodotto, provabottone and attivasecondostep are needed. I'll add TextChanged handlers on TextBox1 (barcode, when RadioButton1 is checked and the trimmed text isn't empty) and TextBox2 (internal code, when RadioButton2 is checked). Both go through cercaprodotto. It clears the identifier, fills the article via riempicampidamerce3, computes stock, enables Button1 only when a warehouse is selected and a code is present, and enables the quantity and date fields. It also labels Button3 "Stampa UPC" for a 12-character code and "Stampa EAN-13" otherwise. canc resets the article fields, sets the quantity back to "0", puts the no-photo image back, clears DataGridView2, returns to barcode mode and disables Button1. It keeps DataGridView1 and its totals. I still need to check that no other part of the partial class already defines these names.

For saving, SalvaListaVendite writes every row of DataGridView1 to StoricoListaVendite under a single IDLista. That ID is max(IDLista)+1, or 0 when the table is empty. Cells 0 to 6 map in order to IDMerce through IVA, then today's date goes to DataLista, and cell 7 goes to ModPag. The network sync subtracts the sold quantity from this shop's row in TAB plus IDRete, matched on CodBar, NomeLocale and MultiBC. It uses objConnection3 and NomeLocale, and I'm declaring both along with PresenzaClienti and the wininet connectivity check. I still need to confirm where objConnection3 and NomeLocale get assigned before sincronizza runs, because the declaration does not create the connection.

Tests should cover several points. Opening the form fills all three combo boxes, and MAGAZZINO, DIPENDENTE and CLIENTE stay index-aligned with their lists. Letters typed in the quantity box are rejected. Closing with rows saves them under one new IDLista, and closing with an empty grid writes nothing. An empty employee table disables ComboBox2 and shows the message. After a sale, canc leaves the sales list untouched.